When a maximised panel is restored, its height is worked out twice: once when its state is set back and again right afterwards. The restore should take the height from one place only, so the two rules cannot drift apart and give a wrong size.

On restore, the code sets the moving control's State to Collapsed or Normal based on spObjOriginalIsCollapsedValue. It then copies Width from ModelObject and sets Height itself: MinHeight if the panel was collapsed, otherwise ModelObject.Height. My understanding is that the State setter already applies that same height rule (MinHeight for Collapsed, the model's height for Normal), so the explicit Height assignment repeats it. I still need to confirm this in the setter before I drop the assignment. Having two copies means a later change to one rule, such as a different collapsed height, would be silently overridden by the other.

I will remove the Height assignment and keep the State setter as the single owner of height. Width and the Canvas Left/Top positioning still come from the model object, since maximising did not change them. The comment needs rewording to say this. A test should restore a maximised panel in both states and check that the height is MinHeight when collapsed and ModelObject.Height when normal, and that width and position match the model.